The DeviceUpdater's custom-shaped forms leak GDI resources every time they build their window shape or paint their border. They create Graphics objects from the window handle, a resized background Bitmap and a Pen, and never release them. Repeated dialogs or repaints can exhaust GDI handles, so the tool may fail or draw wrongly in long sessions. These resources should be released as soon as they are no longer needed.

In this form, both setup paths call Graphics.FromHwnd(this.Handle). They read DpiX so BitmapToRegion.GetNewSize can scale the background, build a new Bitmap at that size, and pass it to getRegionFast to set this.Region. Then they drop both the Graphics and the Bitmap without disposing them. The border-drawing method does the same with a Graphics and a Pen: it draws the rectangle inset to Width - 1 and Height - 1 and returns. Each object holds a native handle, and only the finalizer frees it. Repaints call this method often, so that is where it adds up fastest. I plan to call Dispose right after each object's last use instead of rewrapping the methods in using blocks, which keeps the edits small. The Graphics is only needed for the DPI, so I dispose it straight after GetNewSize. The Bitmap is still needed for Width, Height and getRegionFast, so I dispose it after the region is set. In the second path, getRegionFast sits inside a condition, so the Dispose has to come after that block so it runs on both branches. This is probably fine because the region should not depend on the bitmap once it is built, but that is worth a quick check. The other shaped forms follow the same pattern and need the same fix. A test should open and close these forms many times and force repaints, and check that the process GDI object count stays flat and the shape still renders.